Code outside the analytical element classes reads the parent Revit element id straight from the `m_ParentId` field, for example when mapping analytical rooms back to Revit rooms. Callers should use the public accessor instead, so the field stays an internal detail of the element classes and each caller is not tied to its storage.

In this file, three loops over analytical rooms read `arm.m_ParentId` or `scaleRoom1.m_ParentId`. They pass the value to `doc.GetElement` and then check whether the result is an `Autodesk.Revit.DB.Architecture.Room`. The same direct field access appears across the analysis code: lighting rooms, door and window frames, room shells and ceilings all read `m_ParentId` on other instances. That keeps the field reachable from outside its class. I want all external reads to go through the `ParentId` property, so the field can be narrowed later.

The property returns the same ElementId, so behaviour should not change. The existing null check on `approom` at the third site and the type checks stay as they are. The assignment `m_ParentId = analyticalRoom.ParentId` inside the constructors still writes the class's own field, and that is fine. I still need to confirm that `ParentId` is defined on the base type and really returns the field unchanged. I also need to find every other external use of `m_ParentId`, or the build breaks once access is tightened. A test should check that room lookups through `ParentId` resolve to the same Revit rooms as before.